Report forms call StopReport as soon as the query worker thread has started, not after the query finishes, so the report is closed out before its data is ready. The Excel export in this form also uses the full report language where it needs the language prefix.

Each report form starts QueryData on a separate thread, copies the caller's CurrentUICulture onto it, and pumps Application.DoEvents while the thread's state equals Unstarted. Once Start() has been called that state is left almost immediately, so StopReport runs while the query is probably still going. Several forms even carry comments saying the loop only waits for the worker to start. I am changing the condition so the loop keeps pumping while the state equals Running. That keeps the UI responsive, unlike a plain Join. The same loop appears in many report forms, so every copy needs the same fix and the misleading comments need rewriting. The check is an exact equality on ThreadState, so a test should confirm that StopReport happens only after QueryData has filled its tables.

The export also sets langPrefix from ReportLanguage. I will take it from ReportLanguagePrefix instead, because the variable is meant to hold the language prefix. A check should confirm that sheet or label text resolves for each supported language. It should also confirm that no sheet is created when dtRptData_Treatment has no rows.